Starting a view mode from code currently forces callers to pass a tracking mouse button even when none is wanted, so they should be able to leave it out. Mouse-wheel zoom should also stop relying on the camera's default zoom behaviour, because the wheel handler already corrects the pivot itself after a debounce.

StartMode forwards mode and trackbutton to ModeManager.StartMode. The button is already nullable, so null is a valid meaning. Giving it a default of null lets callers that only switch modes skip the argument, and existing callers keep working. The wheel handler calls Camera.ZoomOut when e.Delta is negative and ZoomIn otherwise, including at zero, with the pixel position. Each notch then restarts a 300 ms timer that corrects the pivot. The camera's zoom methods probably now take a third boolean. I pass false explicitly so wheel zoom does not repeat, on every notch, work that the debounce is meant to do once at the end.

An explicit false is clearer here than a default, because this call site differs on purpose. I still need to check what the flag controls and update the other ZoomIn/ZoomOut callers. Tests should cover StartMode called without a button, and a burst of wheel notches causing only one debounced pivot correction.